The raw input handler in MainForm, ProcessRawInput, is hard to follow because its local variables have meaningless names such as num, num2, num3, flag, array and array2. Anyone tracing how a raw input packet becomes a HID report, or why a mouse event gets passed through, has to work out from context what each one holds. I want these locals to have names that say what they hold, so the mouse, wheel and head-tracking paths can be read and maintained safely. Behaviour must not change in any way.

ProcessRawInput asks GetRawInputData for the buffer size, allocates that much unmanaged memory, reads the packet, and frees the buffer and returns if the read comes back short. It then marshals a RAWINPUT. For mouse input (dwType 0) while running, it forwards the event to controllerInput.ForwardRawMouse. If that call does not take the event, offsetOptionCheck is checked and the wheel flag value 1024 is set, the wheel delta steps the FOV. For HID input (dwType 2) once warmupFrames has reached zero, it copies the header, the RAWHID struct and the payload into a managed array. It then cuts the payload out into a second array, rejects reports shorter than 49 bytes with a "GamepadByteLength" message, and otherwise passes the report to headTracker.ReadPoseWrapped. A non-null sample's FrameDelta moves headZOffsetTrackBar only when the result stays inside the slider's Minimum and Maximum.

None of that is wrong. The trouble is that the names hide it. num is the byte size that GetRawInputData reports and then checks against. num2 is the offset where the HID payload starts inside the copied buffer. flag tells whether the controller handler consumed the mouse event. array is the whole copied packet, array2 is the gamepad report itself, and num3 is the proposed new Z offset. I rename them to size, reportOffset, consumed, data, report and zOffset. Each name matches how the value is used, and the existing comments ("A short read means…", "reports shorter than 49 bytes") then read naturally against the code.

I keep this a rename only and leave the structure alone. The code itself points at bigger clean-ups: naming the 268435459u command constant, pulling the HID slicing into a helper, or restructuring how intPtr is allocated and freed. Each of those would change more than readability and widen what needs review. A plain rename is easy to check line by line and carries no behavioural risk, and those other changes can come later on top of clearer names. intPtr, input and sample stay as they are.

The one spot I need to watch is a use far from the declaration. The report array is read again further down, where the "Tracking accuracy bad" diagnostic builds args[4] from its length, guarded by a null check. That use has to become report too, or the method will not compile. I also need to look through the whole method for any other leftover reference to array2, num2 or num, because the compiler catches a missed rename only if the old name no longer resolves to something in scope. reportOffset keeps its initial value of 0, which it needs outside the HID branch, and it is still assigned inside that branch exactly as before.

Nothing else should change. No other code file depends on these locals, since they are private to the method, and the ShowMessage text including "(E) GamepadByteLength: " stays as it is. Comparisons and divisors do not move: the short-read check against size, the 49-byte threshold, the 1024 wheel flag, and the /1000f and /5000f slider scaling.

Because this is a pure rename, a test should show that behaviour is the same rather than new. Ideally, feeding the same HID report bytes through the handler gives the same ReadPoseWrapped arguments and the same headZOffsetTrackBar movement, including the case where the new Z offset would leave the slider's range and the delta is dropped. A report shorter than 49 bytes should still produce the length message and no sample. A mouse wheel event that the controller does not consume should still step the FOV. If the handler is too tied to the form to drive directly, a successful build plus a manual check that head tracking and wheel FOV still work is the practical minimum.